A figure standing and waiting for its partner in a group move (climb, swallow, kick, hand) can get stuck. If the partner is redirected or abandons the move, the waiting figure stays frozen until the partner happens to reach the awaited state. The figure should give up waiting and return to normal once its partner is no longer coming for that move with it.

Right now CharacterStandingToGroup's Update runs the standing animation and then checks only whether other.CurrentStateType equals awaited; if so it switches to next. Nothing notices when the partner's plans change: a click that sends the partner elsewhere, or a walk replaced by another order, leaves this figure standing forever. I want a check of whether the partner is still heading for the awaited move with this figure. The partner may be walking toward the spot with the move queued as the walk's NextState, may already be in the move, or may have it stacked. So I look at both other.PeekState() and other.PeekStackedState(), unwrap a CharacterWalking to its NextState, and accept it only if it is a CharacterAnimationState of exactly the awaited type whose Partner is this character. If nothing matches, character.ResetState() releases the figure; otherwise the existing switch to next stays.

To compare partners I need Partner exposed on CharacterAnimationState, and the climb state, CharacterPreparingToGroup, must derive from it so climbs are covered too. This probably needs a look at what PeekState returns while a state is pending. Tests should pin down that redirecting a walking partner frees the waiter, and that a normal group move still completes.